Opening the app from its calendar launcher shortcut does not land on the calendar tab. The main screen should open the calendar tab when the shortcut asks for it and Home otherwise. A shortcut can also start the app before anything has created the database, so that path must set up the database itself rather than expect an existing instance.

The main tab activity needs a single OnCreate that does the whole setup in one order. It initialises CrossCurrentActivity and UserDialogs, makes sure the database is ready for a shortcut launch, and inflates the layout. It then wires the toolbar title and dropdown and builds the BottomNavigationView with its menu, shift-mode removal and item-selected listener. OneSignal gets its received and opened handlers, and lw() kicks off the background work. The starting tab is chosen last, after the listener is attached. I probably rely on setting SelectedItemId to fire that listener and load the matching page, so I want to confirm the listener handles that first selection. The shortcut's "shortcut" extra decides the tab. A value of "calendar" picks tab_calendar. A missing extra (GetStringExtra returns null) or any other value falls back to tab_home, so normal launches keep starting on Home.

The database helper has a gap on shortcut starts. It calls DbRepository.GetInstance() and discards the result before CreateAllTables. If the app was started straight from a shortcut, nothing may have built the repository yet. I'll build one from the Personal folder path and StaticStrings.DbName when GetInstance() returns null. That path should be checked against wherever the app normally creates the repository, so both use the same file. Tests should cover a cold start with "calendar" opening the calendar tab, with no extra opening Home, and that the tables exist afterwards.